The copy methods on reference objects such as datapoints and wires are being reworked across the project, and this page still calls them with a named `usage:` argument that will no longer match. The page must keep compiling and behave exactly as before. Each component in the selection should still get its own copies of the article and additional datapoints and wires, not marked as in use.

When `ArticleDatabase` fills a selection, it loops over `list3`. For each component it copies every `RefDatapoint` from the selected articles and from the additionals into `ComponentDatapoints`, and every `RefWire` into `ComponentWires`. Each copy is made through `x.Copy(usage: false)` inside a LINQ `select`, so the argument is bound by the parameter name `usage`. The copy signature is changing elsewhere; in the related page the bare `Copy()` calls now pass `false` explicitly. Once that parameter is no longer called `usage`, these named-argument calls stop compiling, even though the value they pass is still correct.

The simplest fix that keeps behaviour identical is to pass `false` by position. I could rename the named argument to whatever the new parameter is called. That would tie this page to that name again, though, and the positional `false` matches what the other call sites now do. The semantics stay the same: the copies are still not flagged for usage. The query still runs once per component, so each component still receives fresh instances rather than shared ones, which is what the comment above the loop promises. I still need to check that `RefDatapoint.Copy` and `RefWire.Copy` each have exactly one overload taking a single bool, so a positional `false` cannot bind to something unintended. A test should check three things: datapoint and wire counts per component equal the article plus additional totals, copies across components are distinct references, and the usage state of each copy is false.